If file splitting is turned off while a split recording is running, stopping the recording leaves the split timer running. The timer can then fire later and reopen a data file after the user has stopped saving. Stopping should always end splitting, whatever the split setting is at stop time.

SetEnabled_FileSplit just writes m_IsNeedFileSplit. StartRun and StopRun both read that flag to decide which path to take. If the flag is cleared mid-run, StopRun takes the non-split branch. That branch follows the StopDataSave_Normal sequence: stop the timer, flush what is left, close the file. It never touches m_Timer_FileSplit, so the split timer started by StartRun keeps ticking, and on its next tick it probably starts saving again. I could snapshot the flag at StartRun or refuse changes while running. The smaller and more robust fix is to stop m_Timer_FileSplit unconditionally in that branch, before the m_Started check. Stopping a timer that was never started should be harmless. The comment on SetEnabled_FileSplit then needs to say that both branches stop the split timer.

The test uses a 100 interval with splitting on. It calls StartRun, turns splitting off, then calls StopRun. It pumps for up to 500 waiting for IsStartedDataSaving, and asserts it stays false, so a reopened file would fail the test.